The player lookups return the last player in the list when nothing matches, so callers quietly edit someone else's data, and an empty list throws. The check for whether everyone has arrived in the game scene also counts players who later quit. Lookups should report "not found", and only remaining players should count.

Both lookups, the one by player and GetMyPhotonPlayer, loop over playersList and fall back to playersList[Count-1] when nothing matches. That fallback hands back the wrong player, and on an empty list it throws ArgumentOutOfRangeException. Returning null is the honest "not found". Every caller still needs a look so it checks for null rather than assuming a wrapper. A test should cover a missing player and an empty list and expect null, not a throw.

The start check compares NumberOfPlayersArrivedInGameScene() with NumberOfPlayersWhoDidntQuit(). A player who arrived and then quit probably still counts as arrived while being left out of the other side, so the check can pass while a remaining player has not arrived. I'll count only wrappers that are both !didQuit and flagged arrived_in_game_scene. The (bool) cast will throw if that property was never set, so I should check how it is initialised. A test should cover one player who arrived then quit while another has not arrived, and expect false.